The refund code in the Exact Online service still uses an old document-type enum and an old text-key class that the rest of the plugin no longer uses, so the plugin does not build cleanly. Refunds should follow the shared naming and still produce credit notes with correctly worded rounding lines.

Two spots in the refund code are out of step with the rest of the service. When a refund total differs from what Exact calculated, it adds a rounding line whose description comes from ExactDocumentTextKeys.RefundAdjustment. Later it only completes the credit note, looking up the document language and calling CompleteCreditNoteAsync, when record.DocumentType equals ExactDocumentType.Sales. Elsewhere in the plugin, checks on document type now compare against DocumentType.SalesInvoice, so these references are stale. I will point the description at ExactDocumentTexts.Adjustment and compare against DocumentType.SalesInvoice. I am not adding a refund-specific text key, because the rounding line should probably read like the general adjustment text.

I still need to confirm that ExactDocumentTexts.Adjustment exists and is translated for every supported language. I also need to check that no other refund code still uses the old enum. A test should pin down two things. A refund on a sales-invoice record must reach CompleteCreditNoteAsync, and a record of any other type must not. A refund with a rounding difference must get a line with UnitPrice equal to the difference and the adjustment text in the order's language.